On the manage-categories screen, a quick drag can go wrong. If the finger crosses two rows in a single move, the list reports two swaps at once, and the category order that gets saved to the server may be wrong or may not be saved once. Typing fast in a profile name field has the same kind of problem. A burst of keystrokes should lead to one save holding the final value. Reordering by a fast drag should persist the order the user sees, so the next time categories load they appear as arranged.

The order-save and profile-save paths debounce with a counter and a pending flag. These are PendingOrderSaveTimer with OrderUpdatePending, and UserSaveTimer with UserSavePending. Right now they are raised inside the Task.Run lambda, on a worker thread, and read back after the await. When two change events come back to back on the UI thread, the second one runs before the worker has set the flag. So it does not see a wait already pending, and it starts its own save cycle instead of resetting the first. The result is overlapping saves, or a save of a stale intermediate order.

The simplest fix is to set the counter and the flag on the calling UI thread, just before awaiting Task.Run, and leave only the Thread.Sleep on the worker. I prefer this over adding locks or moving the reads onto the worker. The reads already happen on the UI context after the await, so keeping every write there too removes the race without changing the debounce logic. There are two order-saving sites and the profile save, and all three need the same treatment. Their comments should also say where the values are now set.

For tests, I want a drag from row 0 to row 2 in one Move event, then back again. This simulates two swaps in one step, and the test should wait until the server's category titles read B,C,A and then A,B,C. The name field test should set the text three times in one UI invoke, then expect a single "Account Details Updated" toast and FirstName "Ann".